The guild popups (tech/upgrade, members, log, guild search, guild info, create guild) still request their data through the typed request builders and take `GuildProperties`. They should use the command-based network path and the `GuildInfoPBResponse` data the rest of the guild code works with, so the screens load and display again.

Today `GiaTocNhanThuat.Show()` slides the panel in from 300 units up, calls `PopupBase.flagAvatarPopup.Init()`, and sends a `GuildPropertyListRequest`. The `Show(...)` and `SetupData(...)` overloads take `GuildProperties`. The sibling popups follow the same pattern with their own request types. The guild data these popups receive is probably `DataResponsePB.GuildInfoPBResponse` now, so the `GuildProperties` signatures no longer line up. I'll send `NetworkManager.Instance.SendOut(5, CMDClient.GUILD_INFO)` here and the matching commands in the other popups, keeping the slide animation the same. I'll retype the overloads to `GuildInfoPBResponse` rather than writing an adapter, because the other popups are being retyped the same way. I'm dropping the `flagAvatarPopup.Init()` call in each `Show()`.

Inside `SetupData`, every field I read needs checking against `GuildInfoPBResponse`, especially TechPoint and the comparison that treats TechPoint equal to the number of configured guild levels as max level with a full bar. Callers that pass `GuildProperties` into `Show(info)` also need updating, and they are probably in the guild main screen and the response handlers. A test should check that showing the popup sends the guild-info command once, and that a response whose TechPoint equals the number of configured levels fills the bar.